When a switch does not answer, a PoE reboot of a camera through it can hang forever. The switch's configured SetTimeout is ignored for SNMP set requests in versions 2 and 3. Such a reboot should fail within that timeout and log "Camera N force M by POE fail." so the caller and the operator both get a clear failure instead of a stuck request.

Right now SnmpSet1 and SnmpSet2 return Messenger.SetAsync with nothing bounding it. SnmpSet3 awaits the discovery report and each GetResponseAsync with no bound either. The timeout parameter is accepted but never used, so a silent agent leaves the await pending with no end. I can bound each awaited task with WaitAsync(TimeSpan.FromMilliseconds(timeout)). That leaves the library calls alone and turns a hang into a TimeoutException, which the PoE path should then report as a failure; I still need to check how that path handles the exception. In SnmpSet3 the error-status check is chained to the report branch by else if, so a response obtained after a report is never checked. It should be a plain if. The synchronous get path also reissues its request after a report without rebuilding it, and it needs the same fix. The reboot-flag increments should use the value Interlocked.Increment returns.

The test points the switch config at port 1162, which is probably one nothing answers on. It sets SetTimeout to 500 and runs the test for both "2" and "3". In both runs it copies the User, EnableAuthentication, Authentication and AuthPhrase elements from NmsComputerConfig so the credentials exist for v3. It sends a force for camera 3 and expects the "fail" log line within 2500 ms.